When a skill reaches level 4 or higher, its detail panel shows the raw list of per-level values, such as "10,20,30", in both the short description and the full description, instead of a value for the current level. At those levels no choice from the list should be shown at all, so the text reads cleanly rather than exposing the whole list.

Both description filters walk the text one character at a time. One handles square brackets and the other handles parentheses. Text outside the brackets is always kept. Inside the brackets, the Level1, Level2 and Level3 flags decide which comma-separated choice survives, and they are reset when the bracket closes. That chain of Level branches probably covers only levels 1 to 3. For any higher Level no branch runs, so every character inside the brackets falls through and is kept, commas included. That is why the whole list leaks out.

I don't want to add a fourth boolean, because that pattern does not scale. Instead I'll add an else branch that uses a choice counter. Each comma increments the counter and is itself skipped, and a character is kept only when choice equals Level - 1. At level 4 the index is 3, which does not exist in a three-value list, so the brackets produce nothing. That matches the desired empty output rather than repeating the last value. The counter has to be initialised at the top and reset to 0 at the closing bracket, next to the existing flag resets. Otherwise the second bracketed group in a description would start at the wrong index. The same edit goes into both functions.

A test should raise a skill to level 4 and then check three things: the short description reads "Skill TRA001  hit", the description reads "Strikes the target for  damage.", and "10,20,30" appears nowhere in the detail panel.